In the wheel results printing code, the variable that holds how many grid columns get printed is named `tableIndex`, which reads like a position rather than a count. Anyone maintaining the angle-enabled halving logic can easily misread it. Rename it so the name says what it holds, with no change in what gets printed.

Right now `tableIndex` starts as `wheelResults.ColumnCount`. When `angle_Enabled` is set it becomes `ColumnCount / 2`, and it then serves as the upper bound of the `j` loop that walks the cells. The nearby comment already says this is the number of first-half columns printed, with odd counts rounding down. But "index" in the name clashes with the separate `index` variable that is actually used to address `Cells[index]`. That makes it look as though the two are related positions. I'll rename it to `printedColumns`, which matches the comment's wording.

I'm deliberately not touching the loop or the integer division, since the rounding-down behaviour is stated in the comment and should stay the same. The variable probably isn't referenced beyond this block, but I'll search the method before committing. No test should change. Printed output for even and odd column counts, with angle on and off, should stay identical.